When the expanded karaoke view's data context is replaced, it keeps listening to the previous main view model's player and picks up the new one as well. Stale handlers accumulate, and the view reacts to a player it no longer shows. Each data context change should leave the old player and follow only the current one.

Today OnDataContextChanged subscribes OnPlayerViewModelPropertyChanged to the PlayerViewModel of any new MainWindowViewModel, but it never unsubscribes. If the context changes more than once, the old player stays subscribed and keeps the view alive through its event. Its property changes still drive the scroll handling and _lastScrolledIndex. A repeated context for the same view model would also attach the handler twice. Because the event args give no access to the old context, I keep the currently followed player in a field, _player. On each change I detach from it, read the new player (null if the context is not a MainWindowViewModel), and attach only if that is non-null.

Edge cases are a null context and a context of another type; both simply end up following nothing. It may also be worth checking whether _lastScrolledIndex should be reset when the player changes. A test should swap the data context between two view models, raise PropertyChanged on the first, and confirm the view no longer reacts to it. It should also confirm that setting the same context again leaves exactly one subscription.